In the feedback-posting handler, the HttpUtil instance is named mHttpUtil2, which suggests a second instance or an older leftover even though there is only one. This makes the code harder to read. It should have a plain name, and the request behaviour should not change.

The handler reads txtDetail.Text into strDetail. It wraps ShowHttpUpdateResult in a SetHttpResultDelegate and builds one HttpUtil from that delegate. It assembles a header list and calls WebRequestStream with "POST", the comment URL, "UUE", the content type, strDetail, the headers and null. The local holding the HttpUtil is called mHttpUtil2, but the method creates only one HttpUtil, so the "2" means nothing and hints at a copy-paste leftover. I'm renaming it to mHttpUtil at both places it appears, the declaration and the WebRequestStream call. The arguments stay exactly as they are.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I'll still check that no other local named mHttpUtil already exists in the method, because that would break the build. This fits the same tidy-up in SetUrl, where the redundant EndUrl copy of endUrl is dropped. There is no behaviour to test. Building the project and sending one feedback post to confirm ShowHttpUpdateResult still fires is enough.